The config form that packs option bits into word 1 and unpacks them again is hard to read. Its two helpers have cryptic three-letter names, BTI and ITB, that say nothing about what they do. Plain constant values are wrapped in casts that add nothing. The comment over the RDCYC decode contradicts itself ("bits 2-1, not bits 2-1"). I want this code clear enough to check the bit layout by reading it. Behaviour and the encoded values must not change, because the words go to the device as they are.

Right now the encoder in this form ORs fields into configValues[1]. RDCYC comes from a switch on comboBox_RDCYC.SelectedIndex that writes 0x000, 0x004 or 0x006. LOWP is the raw combo index in bit 0. Then a run of checkboxes, P51, P40, P41 and P00 to P07, each goes through BTI, is shifted into bits 3 to 13 and cast to uint. The decoder does the reverse. It masks each bit out of configs[1] and passes it to ITB to set Checked. BTI and ITB are private one-line helpers: false gives 0, and any non-zero value gives true.

Nothing here is functionally broken. The problem is readability and one misleading comment. BTI and ITB force a reader to scroll down to learn what they mean. The comment over the RDCYC decode says the value is decoded from bits 2-1 "not bits 2-1 of the encoded value as written above". That reads as a contradiction and suggests a mismatch that is not there. Shifting right by 1 and masking with 0x03 does take exactly bits 2-1 of what the encoder wrote. 0x004 becomes 2 and 0x006 becomes 3, so the comment should say that and give those two examples. It should still note that a value of 1 matches no case and leaves the current selection. That describes what the code does today, and I am not changing it in this pass.

I'll rename the helpers to BoolToInt and IntToBool and update every call site. Both helpers are private, so the callers are all in this class. The compiler will flag any call I miss. An expression-only rewrite, such as writing checked ? 1u : 0u inline, would cut the helpers out altogether. But it would touch every line's structure and make the change harder to review against the bit layout. A clearer name keeps each line the same shape it has now. I'm also leaving the odd return expressions inside the helpers alone, since they already do the right thing.

The (uint) casts on 0x000, 0x004 and 0x006 can go. A non-negative int constant converts implicitly to uint in a compound OR-assignment, so the emitted value is identical. The casts around the shifted BoolToInt results have to stay. Those are non-constant int expressions, and uint |= int would not compile without them. The same applies to the cast on comboBoxLOWP.SelectedIndex. I need to keep that distinction in mind and not remove casts blindly.

This goes along with the same kind of tidy-up in the other forms. There, redundant casts on constant shifts are dropped, a local called retc becomes configWords, parameters like p and sw get real names, and a closing handler is renamed to match its form. I won't rename anything outside this class that callers depend on. The encoder's and decoder's public entry points keep their names and signatures.

A test should round-trip each form state. Set every checkbox pattern and each RDCYC and LOWP index, encode, and check the exact words. Index 1 must give 0x004 and index 2 must give 0x006 in the low bits of word 1, and each Px checkbox must land on its stated bit from 3 to 13. Decoding those words should restore the same checkbox states and LOWP index. The test should also check that the RDCYC decode cases map 2 and 3 back to the matching selections. Pinning the exact word values before and after the renames is the real guard, since the whole point is that nothing observable moves.